Starting a test from the veteran save plus a few extra save keys takes boilerplate today. ResultTests, RuleTests, MenuTests, PlayTests and ShopTests each define an identical private helper that appends to Play.VETERAN, and other tests spell out the concatenation inline, which also means importing System.Linq. I want one shared way, next to the veteran data, to say "the veteran's save with these extra keys". Then the copies go away, every test builds its save the same way, and a change to the building happens in one place.

Right now Play exposes the static VETERAN array, a flat list of alternating save keys and values. ResultTests, RuleTests, MenuTests, PlayTests and ShopTests each carry the same private static With(params object[] more) that returns VETERAN.Concat(more).ToArray(). Some tests skip the helper and write the concatenation inline. That happens in PlayTests (even though it has With), CharacterTests, EndlessTests and TitleTests. So there are two spellings of one idea and five copies of the helper. Every file except TitleTests imports System.Linq only for this.

I could move With into a shared base class, but the test classes share no base and Play is already the entry point every test uses. A public static Veteran(params object[] more) on Play, built from VETERAN.Concat(more).ToArray(), keeps the data and the way of extending it in one place. The name also says which save you start from, which With did not. Play presumably already imports System.Linq, since it now does the Concat. The params signature keeps calls like Veteran("GEM_RUBY", 15) exactly as short as before. ToArray still returns a fresh array each time, so no test can mutate VETERAN through it.

Every With call and every inline Concat then becomes Play.Veteran with the same arguments in the same order. Keys passed later still come after the veteran's own entries, so whatever override rule Play applies to repeated keys is unchanged. I then drop the local helpers and the System.Linq imports that no longer have a use; TitleTests probably never had that import. No new test is needed. The existing tests should behave identically, because the arrays they pass to Play are element for element the same.